In the trigger-control setup, the loops over the "TriggerControls" sublist name their loop variable `nr`. That reads like a number or counter, but the value is a component handle passed to `TriggerControl`. Readers can mistake it for an index. The naming should make clear that it is a handle. Behaviour should not change.

Two places build the trigger controls: the COUGAR case and the later case whose comment says it mirrors COUGAR. Each walks a `ComponentList` over the sublist and calls `new TriggerControl(nr)` for every entry, so the int coming out of the enumeration is a handle to a trigger control component. Calling it `nr` invites confusion with the int index that `triggerControl(int)` takes. The comment says that index follows list order, so a reader could easily think the loop variable is that index. I am renaming it to `hTriggerControl` in both loops. That matches the `h` prefix already used for `hList`, and it reads as a handle without needing a comment.

This is a pure rename. Enumeration order, the list contents and the constructor argument all stay the same, so there are no edge cases to handle. The same clean-up of vague names (`li`, `str`, the `UserDat` typo) goes on in the related files. No new test is needed. Existing tests that check the number and order of trigger controls should still pass unchanged.